In the client registration form, the card-validity field (mskvalidadecartao) raises a rejected-input event that the program deliberately ignores, but nothing in the code says so. The other cadastro forms are getting the same treatment: every designer event the program gives no work to should be declared in one clearly labelled place. That way a reader can tell "intentionally empty" apart from "forgotten".

Today frmClientes only gives field events real work through shared handlers. For example, Campo_LostFocus restores vCorPadraoCampo on a list of combos, masked boxes and text boxes. The MaskInputRejected event of mskvalidadecartao has no handler that states it is intentionally unused. I'm adding a single documented no-op sub, named the same way as in the sibling forms (frmEtiquetas, frmExames, frmConvenios, frmLaboratoriosapoio), at the end of the class. Its Handles clause lists the idle events.

It takes a plain EventArgs, so one sub can later absorb events with different argument types. This relies on VB's relaxed delegate conversion, the same pattern the other forms use. I prefer this to scattering separate empty subs per control, because one grouped handler keeps the intent obvious.

Nothing else in this form should change. The existing focus handlers stay as they are. I still need a look at the designer file to be sure mskvalidadecartao is declared WithEvents. I also need to check that no other handler already covers this event.

A check should confirm the form builds. Typing an invalid character into the card-validity mask should produce no new behaviour. Focus colouring should still work on that field.